ItemStatuses is missing status flags that the Forms and Web enterprise services code expects: Unknown, ValidateIsLocked, ClientHelperIsLockedUpdated, CreateSubdocuments, DocumentFileChanged, ShortLink, UserHasCheckedOut, CheckedOut and CheckedOutOrExclusive. Those callers cannot build until the enum declares them, and each flag needs its own bit so it never collides with an existing status.

ItemStatuses is a flags enum. Each member is a single power of two, and the highest today is UpToDate at 0x10000. Code in cyroRel.Forms, including ClassificationViewModel, DocumentLock, DocumentUnlock, FolderDelete and TreeNodeVisual, refers to several names the enum lacks. So does DocumentService in cyroRel.Web.EnterpriseServices. Those references have nothing to resolve to. The sibling enums DocumentRights, ItemLinkType, DocumentVisibility and others have the same gap and get the same treatment.

I plan to append the missing names and give each the next free bit, from 0x20000 up to 0x2000000 for CheckedOutOrExclusive. Existing values then stay unchanged, and any combined masks or persisted status values keep their meaning. I will not reuse zero or overlap any existing bit. Some names suggest combinations, such as CheckedOutOrExclusive, but I keep each as a distinct bit because nothing defines what it should combine. Comments record which callers need each group. A test should assert that every member is a distinct single bit and that the pre-existing values are unchanged.